Sowing with the seed drill is off by one. The first crop shows as 0 on the status bar, and the level does not complete until one crop after the target is reached. Every crop sown past the target also triggers completion again, so the coin reward is paid out repeatedly. The count should include the crop just sown, and the level should complete exactly once, when the target is reached.

In DrillCropStatus, CurrentFarmStatus is set from cropDrillCount before the counter is incremented. FarmStatus therefore draws the bar one crop behind. With MinCropsToDrill at 40, the check first passes on the 41st crop. The check CurrentFarmStatus >= MaxFarmStatus has no guard, so each later crop schedules DrillGameCompleted through Invoke again, and coins are awarded again. I'll move the increment to the top so the count includes the current crop, and add a boolean field that is set true in Start and cleared the first time completion is scheduled. I could compare for equality with the target, but that would be fragile if the count ever jumps past it. A one-shot flag is explicit and survives any number of extra crops.

A test should cover several things. After one crop, cropDrillCount should be 1 and the status bar should reflect it. Staying twice on the same empty crop should count it only once, which probably depends on the trigger logic elsewhere and needs a look. After sowing every crop, the game-complete screen should appear and the coin total should match a single award, not multiple payouts.